When loading the ANTV report, an error in the repository call leaves the progress indicator open indefinitely and shows the user nothing. The screen should always close the progress indicator once loading ends, whether or not it succeeds. Any failure should be reported to the user as a blocking inconsistency in the ANTV group, the same way other validation problems are shown.

Today the method first sets Datos to an empty collection. If InfoProcesada is true, it awaits ESPRepository.GetInformeAntvInfoAsync and wraps the result in a new ObservableCollection. If not, it adds the "needs reprocessing" inconsistency. Only after that does it call Progreso.FinalizarProgreso. The comment in the code already admits that if the repository call throws, that line is never reached. The progress stays open, and the exception leaves the method with nothing shown to the user.

I'll wrap the branch in a try/catch/finally. The finally block calls FinalizarProgreso, so it runs on every path. The catch block records ex.Message as a Bloqueante inconsistency in GrupoInconsistencias.ANTV through EstadoValidar, which is how this screen already reports problems. I could instead let the exception propagate and rely on a caller to handle it. That would still need the finally, and it would probably surface the error less clearly than the existing inconsistency mechanism does. Datos is cleared before the try block, so a failure leaves the grid empty rather than showing stale rows, which matches the stated intent. A test should make the repository throw and then check three things: FinalizarProgreso was called, an ANTV blocking inconsistency holds the exception message, and Datos is empty. A second test should check that the non-processed path still closes the progress.